The file activity's designer validation still checks the old operation-mode values, while the options object and the run-time code use a different set of modes. Validation must check the same Delete, Rename, Copy and Move choices that execution acts on, so required targets keep getting flagged.

ValidateProperty_ActivityOptions compares Me.ActivityOptions.Mode against operationMode.MoveSourceFile, CopySourceFile and RenameSourceFile. Copy and Move with an empty Target get the "destination folder" error, and Rename with an empty Target gets the "file name" error. Mode is now typed as the nested ActivityOptions.FileOption enum, and the Select Case in FileIOActivity already switches on FileOption.Delete, Rename, Copy and Move. The old comparisons mix two enums, so validation either no longer compiles or checks values the options object cannot hold. I'm moving these two conditions onto FileOption rather than keeping operationMode and converting between the two. One mode type removes any chance that validation and execution disagree about which choice needs a target.

The branch structure, conditions and messages stay as they are. Delete still requires no target. Whether anything else still uses operationMode needs a look, and if nothing does, it can probably go. Tests should check both errors: an empty Target for Copy or Move, and an empty Target for Rename. They should also check that Delete with an empty Target passes.